Opening the master data list from the main menu shows the master data window even when the master data module is not part of the customer's licence. That window should open only when the module is licensed. Otherwise the user should get the usual "licence missing" message.

Today the master data branch of the menu item handler always opens the window. It sets the wait cursor and builds winMasterData owned by the main window. It picks maximized or normal from UserToken.Settings.Fullscreen_MasterData, restores the cursor and stores the ShowDialog result in bRefresh. Nothing checks whether the module is licensed. I'll wrap the whole block in a check of UserToken.LicenseTerms.IsModuleActive for the MasterData module. The else branch calls the existing CommonMsg.LicenseMissing, so the wording matches other places that refuse unlicensed features.

I'm putting the check at the call site rather than inside winMasterData. That way no window is built and the cursor never switches to wait only to be reset. When the module is inactive, bRefresh isn't assigned, so it keeps whatever value it had before. Other places that open master data probably need the same guard, and I still need to look for them. A test should pin down two cases. With the module inactive, no window opens and the message appears. With it active, the window opens exactly as before.